Nothing pins down that the server refuses skill requests a player cannot afford or has no right to make. It should refuse unlocking without enough money, upgrading without the required book, and unlocking a skill already learnt. It should still accept a learn the player can pay for. Without that coverage, a regression could let clients get skills for free.

The existing skill tests cover client flows such as the QTE dialog. I want a server-side test for refusal. I start a fresh "skills8" Hero, set Money to 50 and take away every SKILL_BOOK. Then I send four commands: unlock 31011, which costs 100; learn 31001, which needs a book; unlock 31101, which the Hero probably already has; and learn 31101, which costs 20 and needs no book. The refusals are probably silent, so I can't wait for them directly. The commands are probably handled in order, so I wait for 31101 to reach level 2 and treat that as the point where the earlier three have been handled.

The test then checks three things. 31011 must not be in Skills. 31001 must still be at level 1. Money must be exactly 30. That exact amount matters because it proves the only charge was the 20 for the learn. So neither the refused unlock nor the redundant unlock of 31101 took any money. No production code needs to change unless this test fails.